The field in the Orders panel that holds the filter dialog's text is named InitialCols. That name suggests initial column settings. In fact the field holds the comma-joined trade filter entries that the user edits and that are parsed back into the subscription list. Anyone reading or maintaining the panel gets misled. The field should carry a name that says what it is: the editable filter text. This is part of a wider naming cleanup across the dock app pages. The panel's behaviour must not change.

Today the field named InitialCols plays three roles in the Orders panel. During initialisation it is set to the entries of Filters, which is a copy of WebContainer.Subscriptions, joined with commas. It is bound as the Value of the MudTextField labelled "Filter (Comma Seperated)", and that field's ValueChanged callback writes the user's edits back into it. When the dialog is applied, the field is split on commas with RemoveEmptyEntries and TrimEntries, and the resulting pieces replace the shared subscription list before InitData runs. Nothing about columns is involved, and "Initial" is wrong too: after the first edit the field no longer holds the initial value. The name is simply misleading.

I'll rename it to FilterText. I considered two alternatives. Deriving the text from Filters on demand would not work, because the text field needs somewhere to hold the half-typed, unparsed string. Binding the text field straight to the subscription list would lose that in-progress text for the same reason. So a single string field stays, and only its name changes. The comment that explains how Filters and the text relate needs the new name as well. Other files in this cleanup are renaming locals and parameters in the same spirit, so this is consistent with them.

Every reference to the field lives in this class: the declaration, the dialog binding and its callback, the assignment in initialisation, and the split on apply. I still need to check the whole project for any other use of InitialCols, such as reflection or markup, though I expect none since the field is private. Behaviour must stay identical. A test should show three things: a comma list with blanks, such as "AAPL, ,MSFT ", still becomes AAPL and MSFT in the subscriptions; empty text still clears the filters; and reopening the dialog shows the current filters joined with commas.